The shop's admin tests have become long and repetitive. Nearly every check is a full Assert.Contains or Assert.DoesNotContain wrapped around a browser.Get of an admin page, and each add helper repeats the same post-then-find-the-id steps. This makes the scenarios hard to read and tiresome to extend now that the shared site fixture and Http helpers live in common test code. I want the admin tests condensed so each scenario reads as a short list of pages and what they must or must not show. The tests should still exercise the same admin behaviour.

Today the admin test class signs in as admin@shop.test in its constructor and then drives the admin controller directly. Most assertions fetch a page with browser.Get("/Admin/...") and check it with Assert.Contains or Assert.DoesNotContain. IdOf takes a page body and pulls the id from the first matching action link after a cell with the given name. AddCategory, AddSubCategory and AddBrand each post a form, fetch their list page and call IdOf. The bulk of the file is this ceremony, not the behaviour being checked.

The repetition has a regular shape, so a few small helpers can absorb it. Has(path, text) and Lacks(path, text) can prefix "/Admin/" and do the fetch and the assertion. Id(list, name, action) can fetch the list page itself, so callers stop passing page bodies around. A single Add(action, list, detail, fields...) can cover all three add helpers, because in each one the name to look up is the last form value. That lets it use fields.Last(), and each specific helper shrinks to one line. I prefer this to a data-driven table of cases because the scenarios have different ordering and follow-up steps, and plain method calls keep them readable. AddProduct still needs multipart because of the picture. I can build the string parts in a loop over name and value pairs instead of spelling out each StringContent. A two-byte JPEG header is enough for the file part. A shorter description, "test", keeps the SearchP row assertion compact.

The customer test posts nearly the same field list twice. I can keep the list in an array, change only the address value at index 7 for the update, and prepend "Id" and the id for UpdateC. The name therefore stays Dora. The search check should then look for the email followed by "Lane 2" rather than a renamed Dorota. The sub-category test currently reads the category name back out of Cat_Update with a regex. That is pointless because the test chose the name itself, so I can pass it straight through. The deletion test has four unique names that can come from one Select(Http.Unique) over the prefixes.

Some assertions are redundant and can go. The category list check for the renamed name is already implied when Cat_Details for that id lists Kites under the renamed category. The SubCatBrand check in the product test does not depend on the new product, so it can move up with the other dropdown checks. The brand test gains a check that the AddBrand page holds a form posting to Brand_Addd, matching the product test's first check.

The constructor's sign-in as admin is worth questioning. If the admin actions do not depend on the session, it only adds a request. I believe that is the case, but I still need to confirm it before dropping it. If they do depend on it, every test here would fail on the first page, so removing it will show quickly either way. The shared fixtures (ShopSite, the "shop" collection, Http.Get, Post and Unique) now live in common code. The Site base takes only the folder and port and derives the second port itself, so nothing here should construct a site directly.

The tests still need to pin down the same behaviour. Add, edit, search and delete must round-trip for customers, products, categories, sub-categories and brands. The product picture must land under 001_MVC/src/images with the product's id. Duplicate sub-categories and brands must be refused. Cascading deletes must remove dependants. A purchase must appear in notifications. Each Lacks after a delete must be checked against a unique name, so leftovers from earlier runs cannot hide a failure.